The native pointer wrappers in the DWGdirect interop layer use opaque type and function names such as NativeBlock066, NativeBlock068, NativeBlock028, gyg, hfb and ggw. Nobody can tell what a wrapper holds or what a call does without tracing it. Rename these to names that say what they are (object, database and iterator smart pointers, and their release, copy and get calls), and keep behaviour identical.

ObjectHandle currently stores its native smart pointer as a NativeBlock066*. It allocates 8 bytes through Module1.@new in the copy constructor, the OdDbObject* constructor and op_Assign, and frees it through Module1.DestroyObjectPtr in ReleasePointer. The type name says nothing. Module1's destructor helper for that block calls gyg, so it is probably the OdDbObject smart pointer. In the same way, NativeBlock068 is the object iterator and NativeBlock028 is the database pointer. I am renaming the types and helpers across the interop surface rather than adding wrapper aliases, because aliases would leave two names for the same thing. Within this class only the pointer type changes. Allocation sizes, null checks and the release path stay as they are.

The struct types are shared by Module1's delete helpers and by NativeDbIterator, the enumerators and CADDrawing_DWG. Every declaration and cast has to move together, or the build breaks on type mismatches. No runtime behaviour should change, so a clean compile is the main check. A test that creates an ObjectHandle, copies it, assigns it and disposes it should also still pass, with no leaks and no double release.